When the backup provider is stopped and started again, the transport files it left in the temp folder from the first run remain on disk. A restart should back up what changed in the meantime and also clear the previous run's stale transport files, so the temp folder does not keep growing.

The existing test StopThenStart_BacksUpWhatChangedMeanwhile covers only half of the restart story. It checks that media added while the engine was shut down (item 21) gets backed up after StartupAsync, and that the provider reports SyncProviderStatusEnum.Started. Nothing looks at _settings.TempFolder, so leftover transport files from the first session can pile up unnoticed. The fix probably belongs in the provider's startup path, or possibly shutdown, where the old transport files get deleted before or as the new run begins. I still need to look there to see which files the provider writes and when.

I plan to extend this test rather than write a new one, because the scenario is the same. It should capture the temp folder contents after the first shutdown and require that the list is non-empty, so the later check cannot pass without doing anything. After the restart has backed up item 21, it should confirm that none of the captured files still exist. Files created in the second run are allowed to exist, so the check is limited to the first run's snapshot. The test name gets renamed to state the cleanup guarantee.